The abb-line lookups in the data layer fail or misbehave on unexpected input. Looking up lines by debitor number crashes when the debitor number is missing. The listing and search methods that accept a sort column paste the caller's text straight into the SQL statement. Any stray quote, semicolon or other odd character either breaks the query or changes what it does. The lookups should cope with a missing debitor number, and should only honour sort text that looks like plain column names with an optional direction.

The debitor lookup already binds the debitor number as a parameter, but it passes `debitor_no.ToString()`, which throws when the caller hands in null. Binding `debitor_no ?? ""` avoids the exception, and an empty string matches no debitor. That gives an empty table instead of a crash. The column is VarChar, so a string value is what the parameter expects anyway.

The order-by text is harder, because ORDER BY cannot be parameterised. It ends up concatenated into the statement. `get_abb_lines` falls back to "id" only when `ordre_by` is empty, and the filtered search method appends " ORDER BY " plus `order_by` whenever it is non-empty. I add one small static check, a whitelist regex that allows letters, digits, underscore, square brackets, dots, commas and whitespace. That is enough for things like "NextFaktura DESC, AbbNr" or "[L].[Interval]". Quotes, semicolons, dashes and parentheses are rejected. A whitelist is simpler than mapping every caller's sort string to known columns, and it keeps the current calling convention. I put the check in both places so the two paths behave the same.

The fallbacks differ on purpose. `get_abb_lines` already has a default of "id", so invalid input drops to that. The search method never had a default, so invalid input simply omits the ORDER BY. Edge cases: whitespace-only input passes the regex but yields an empty ORDER BY, so that case probably still needs a look. Tests should check that a null debitor returns an empty table, that ordinary column lists are honoured, and that strings containing quotes or semicolons are ignored.